The transfer-journal controls in ctlFurikae and ctlFurikaeFree each carry their own identical copy of the input validation that runs before journal export. That check confirms each row's 計上日 is a date and its 金額 is a number of up to 9 digits, and it shows errors on the cells. Two copies can drift apart, so any fix or rule change must be made twice. The check should live in one place that both controls share, with behaviour unchanged.

Today both controls define a private chk入力() that walks dgv振替仕訳.Rows and skips the new row. For each row it validates 計上日 with NyuryokuCheck.InputCheck_dgv as DateYYYYMMDD_kugiri with length 10. It validates 金額 as Numeric with up to 9 digits, after stripping commas and a leading minus. The minus is allowed because a negative amount means debit and credit are swapped. Each cell's ErrorText is set to the message or cleared, and the method returns false if any row failed. The two bodies are line-for-line the same. The only reason they are separate is that each reads the form's own grid field.

I'll move the body into FurikaeShiwake in the Utility namespace as a public static chk入力. It will take the DataGridView as a parameter. Both export handlers will then call FurikaeShiwake.chk入力(dgv振替仕訳) and keep their existing MessageBox path. FurikaeShiwake already seems to hold the shared journal-building logic, so the check fits there. A base UserControl would be heavier and would tie the two controls together further.

The copied body must stay exactly the same, including the minus and comma handling and the column names 計上日 and 金額, because the grids in both controls must use those names. The Utility project probably needs System.Windows.Forms referenced; I still need to check that. A test should cover these cases: a valid date with a negative comma-formatted amount passes, a 10-digit amount fails and sets ErrorText on that cell, the new row is ignored, and fixing a cell clears its error.